Tile-position lookups in this vertically moving object hardcode the tile size as 64 by 48 pixels, and the same literals are repeated across many other game objects. If the tile dimensions ever change, these probes would silently test the wrong cells. The tile size should come from one authoritative place.

The code takes a probe point 5 px ahead of the object, stored in yVal. It divides yVal by 48f and Position.X by 64f and floors each to get a row and a column. It then subtracts the direction step so that adding it back in the GetCollision calls lands on the tile holding the probe. Those 48 and 64 literals duplicate the tile dimensions, which the Tile type probably already defines as Tile.Width and Tile.Height. Enemies, emitters, spikes and the player's collision loop carry the same literals, so a change to the tile size would break collision everywhere at once.

I'll divide by Tile.Height and Tile.Width instead, and make the same swap at every other site that divides by these numbers. That is better than adding local constants in each class. I need to check that those members are float, or at least not int. Otherwise expressions like (float)bounds.Left / Tile.Width stay float, but yVal / Tile.Height could be affected. A test should confirm the same tile indices come out as before, for example that Y = 100 with a step of +1 still tests row 2.